Interstitial ads show whenever IronSource has one ready, even when the game's ad switch is turned off (for example via the "video_ad_show" preference). We need the interstitial shown at level end to respect that switch so players who have ads disabled never see one.

ShowInterstitialButtonClicked calls Start() and then decides whether to show purely from IronSource.IsInterstitialReady(). Nothing in that path looks at the game's own ad switch, so a disabled switch has no effect once an ad is loaded. AdsUtils already exposes getIntersStutas(), which probably reads that switch, so I want to reuse it rather than read the preference directly here. That keeps one source of truth and avoids duplicating the key name. I'll put it first in the condition so the readiness check short-circuits when the switch is off, and `shown` becomes false, so the code after the check treats it the same as "not ready".

This needs the Assets.Script.utils import, and I'll update the summary comment to say the switch now matters. A test should set video_ad_show to 0, get past the tutorial, play a level and quit it. It should then assert that the quit output reports Status=False and contains no IronSource interstitial line, even though a first end would normally show one.